The input objects for maintenance-management service calls all name their proxy client `lmp`. That name is unclear and tells a reader nothing. The local should read plainly as the client it is, and the naming should be the same in every input object, so these small wrappers are easier to scan and maintain.

Right now this input object's method builds a new `MaintenanceManagementClient` from the lightweight business objects proxy and stores it in a local named `lmp`. It then calls `GetMaintenancePlanInstanceAndMaintenancePlanForEntity(this)` and returns the service output unchanged. What `lmp` stands for is unclear. The same pattern, with the same name, recurs in the sibling input objects: join, create plans, full update, checklist perform, set effective, and others. I'm renaming the local to `client` and leaving everything else as it is. That means a new client per call, the same method call, and the same unchecked return.

A field, or a shared helper for creating the client, would go beyond naming and change how instances are made, so I'm not doing that. The rename is purely local, so nothing outside the method depends on it. The work is making the same edit in every input object that uses `lmp`. There are probably more files than the ones I have open, so I'll search the namespace for any that are left. There's no behaviour to pin down with a test. A build confirms that no renamed method still refers to `lmp`.